Several spawn methods in the game mode classes fetch a Transform through GetComponent into a local that shadows the inherited `transform` property, only to set its position once. This is noisy and confusing to read. Simplify these spots so the intent is obvious and behaviour is unchanged.

In TutorialGameMode, SpawnLootAtLocalPosition instantiates containerTutorial under actorsHolder and then calls GetComponent<Transform>() into a local named `transform`. SpawnPortal does the same with the pooled "FinishPortalActor" object. The local hides the MonoBehaviour's own `transform` property, so a reader could take it for the game mode's transform. The lookup is also redundant, because every GameObject exposes its Transform directly. I'll set the position through `container.transform` and `portalSpell.transform` instead. The objects and positions are unchanged, so behaviour stays the same.

The base SimpleGameMode repeats this pattern in its portal and pickup spawning, so I'm cleaning those up too. I'm also inlining a few single-use locals, such as deadActorId in SimpleGameMode and attackerPosition in DamagablesHolder. A null object from the pool would fail either way, so there are no new edge cases. A test only needs to confirm that spawned loot and portals still end up at the requested positions.